The test suite carries two identical private helpers for reading a form's or control's non-public instance field by name. One sits in the form-finds tests and one in the quick sale tests. Keep a single copy that both test classes use, so the reflection logic cannot drift apart.

FormFindsTests declares a private static Field<T>. It looks up a non-public instance field by name on the owner's runtime type and casts the value to T. QuickSaleTests has the same method, body for body. If one copy gets fixed, for example to walk base types or to give a clearer failure when the field is missing, the other will quietly fall behind. A shared helper class would also work, but QuickSaleTests already owns a copy. So I make that one internal and give it a doc comment, then delete the copy here and bring it in with a using static on ValvoTo.Tests.Sale.QuickSaleTests. That way every call site stays untouched and keeps calling Field.

Nothing changes in behaviour: the lookup flags and the cast are the same. If a field name is wrong, GetField still returns null, and the GetValue call then throws NullReferenceException, as it does today. The check is that both test classes still compile and pass. Other test files may also carry a private Field and could use the same shared copy; they still need a look.